When an administrator opens the Users tab for a facility like Oak Lodge, which lists no users, the user selected before the switch (the pharmacy's administrator) stays bound and editable. Nobody should be bound unless the refreshed list actually contains that user, so edits cannot land on the wrong person.

When the user list is refreshed in the user admin control, the code remembers SelectedUser, calls FillUsersList, and then reloads _user through User.Get whenever an item had been selected. The reload does not check whether that user is still in the new list. Switching to another facility's list, or to an empty one, therefore leaves the earlier user bound, and the fields stay editable for someone who is no longer listed. The fix is to rebind _user only when the refreshed _users collection holds an entry with the same UserId, and to set it to null otherwise. I am keeping the check next to the reload rather than clearing the selection inside FillUsersList, because the username-based reselection after the reload probably still depends on the earlier state.

The edge case is an empty list. Oak Lodge has no users and no roles of its own, so I am extending the existing Oak Lodge test instead of writing a new one. On the tpUsers tab it should assert that ManageUsers.User is null before pressing ibtnNew. The rest of that test still covers the built-in role path and the sign-in.